When the module picker control opens with a previously saved value, no prior selection appears in the dropdown. Saved values take the form "moduleId-pageId", such as "12-5", but the list items carry only the module id. The stored choice should come back as selected on load.

Right now, when selectedValue is not empty, the code calls ddlModule.Items.FindByValue(selectedValue) with the full saved string. The items are keyed by bare ModuleID, while the stored value carries a "-pageId" suffix, so a value like "12-5" never matches. li comes back null and nothing is marked selected. The fix is to look up only the module id part, which I get by splitting on '-' and taking element zero. Another option would be to key the items with the combined value. That would change what the control writes out, and other code probably parses that output, so I'd rather not touch it.

I'll also set li.Selected directly instead of calling FindByValue a second time. A value with no dash still works, because the split returns the whole string. A test should check that "12-5" selects item "12" and that a bare "12" still selects it too.